The save code hard-codes the game's layout: 3 worlds, 16 levels per world and 3 bonus levels appear as bare numbers in the array sizes, in every read, write and reset loop, and in the "last level of the world" check. The default master, sound and music volumes are also loose literals. If the number of worlds, levels or bonus levels changes, the save code silently falls out of step with the rest of the game and either drops progress or indexes past the end of its arrays. The save layer should follow the game's declared counts and name its defaults, with no change in behaviour today.

Right now `Save` sizes `Level_progress` and `Level_icon` as `[3,16]`, and `World_locked` and `Bonus_level_record` as `[3]`. `Write_on_Disk`, the load routine and the reset routine all loop `world<3`, `level<16` and `i<3` with the same numbers typed out again. `Save_Level_Score` decides whether to unlock the next level with `CGlobal.Current_level!=16`, and then indexes `Level_icon[Current_world-1, Current_level]`, one slot past the current level. That guard is the only thing keeping the index in range, so it has to agree with the real array width.

`CGlobal` already declares `NUMBER_OF_WORLDS` and `NUMBER_OF_LEVELS_IN_WORLD` and uses them to build the level and world GUI and its unlock-everything path. The data behind those GUIs, though, lives in arrays whose sizes were typed out separately. I'll size and loop over everything in `Save` from those constants. The `!=16` check becomes a comparison against `NUMBER_OF_LEVELS_IN_WORLD`, so the guard and the array width can't drift apart.

The bonus-level record array is the subtle one. It happens to be 3 long, the same as the world count, but it is a separate concept. Tying it to `NUMBER_OF_WORLDS` would be the obvious shortcut and it would be wrong. It needs its own count of bonus levels in `CGlobal`, whether that already exists or I add it. The bonus-level scroller in the menu code currently clamps to a literal 2. That is the last bonus index, so if it is switched to the bonus count it should become that count minus one, not the count itself.

For the volumes, I want named defaults in `Save` (master, sound, music) that keep today's values of 1.0, 0.8 and 0.5. The static fields should start from those names, so an options "reset to defaults" can use the same source instead of re-typing numbers. The `315.000000f` pivot angle is only a noisy literal; writing it as `315f` changes nothing. In the same sweep, the other scripts that compare `World_locked` or `Level_icon` against 0 or 1 should use `Save`'s named lock/icon states. `WORLD_LOCKED`, `ICON_LOCKED` and `ICON_COMPLETED` are already used in `Save`. I still need to check that the unlocked counterparts exist there too.

Compatibility: the PlayerPrefs keys are built from the world and level indices plus fixed prefixes, and none of that changes. With the counts at their current values, existing saves read back identically. If a count grows later, the new slots fall back to the `GetInt` defaults already in the load loop. If a count shrinks, old keys are simply ignored, which is acceptable. I'm not touching the save version constant, since the on-disk format doesn't change.

A test should pin down a few things. The arrays' lengths must match `NUMBER_OF_WORLDS`, `NUMBER_OF_LEVELS_IN_WORLD` and the bonus count. A write-then-read round trip must preserve every progress value, icon, world lock and bonus record. Completing the final level of a world must not throw and must not touch the next world's icons. Completing any earlier level must still unlock the one after it when it was locked. After reset, world 0 must be unlocked and the other worlds locked, and the volumes must equal the named defaults.